The photo app puzzle's test cannot set up what the shutter needs. Taking the photo fades the fader on the level's UI, but the test harness adds the puzzle, runs a layout callback and opens it all in one call. That leaves no place to put a level into the scene first. Puzzle tests should be able to add a puzzle, arrange its parts, add whatever else it depends on, and only then open it. The photo app test should then run against a real level: the dot frames the app, a drag pans it, the shutter takes the photo, and a touch pins it.

Today PhotoAppPuzzleTests derives from PuzzleSceneTest. A static Layout method sizes the photo, places the dot and the app, and gives the shutter an image. The test passes Layout to BuildOnCanvas, which probably adds the puzzle on a canvas, runs the callback and opens the puzzle before returning. Because of that bundling, nothing else can join the scene first. The shutter fades the fader on a level's UI, so with no level the shutter step probably fails or does nothing useful.

I'd rather not give BuildOnCanvas a second hook or a "before" callback. The cleaner shape is three steps the test spells out itself: add the puzzle on a canvas, arrange it inline, then open it explicitly. With that, the test adds an ImageSlicerTestLevel named "Level" before it adds the puzzle. It also keeps the renderer and shutter it fetched while arranging, so it no longer looks them up a second time. Tapping the shutter just uses the local variable. The comment describing the layout moves onto the test and gains a note about the level.

This is a change to the shared base, so every test class built on PuzzleSceneTest has to move over: Photo, Math, Art, Timeline, Push, Roller, TapToContinue and probably more. Each needs the same add, arrange, open sequence. Where a class used a scene helper such as PuzzleScenes.Addition or Collage as its layout, the helper is now called directly on the added puzzle. A shared screen-point helper can replace the repeated Camera.main.WorldToScreenPoint arithmetic in the drag helpers. The Timeline case needs care, because the puzzle sits on the controller's object: the test adds the controller, then takes the TimelinePuzzle from it. Ordering is the main hazard in all of this. The level has to exist before Open, since opening or the shutter probably looks it up then.

The photo app test should still check that a touch dragged 120 units right moves the renderer's _position above zero. It should check that the shutter, followed by a second of play, raises the expanded event exactly once and shows the polaroid. It should check that a later touch pins the photo. The puzzle must never be solved along the way.